The generated entity classes name their local `Result` variables inconsistently. In the data group security base class, the variable is called `success` even though it often holds a failure, for example an invalid-value result from `SetDataValue` or a failed schema lookup. Other entity classes use names like `extMessage`, or flags such as `bSetInvalid` and `oldNull` that do not say what they control. Readers misread these names when they trace error handling. I want one clear naming convention across these classes, with no change in behaviour, so that reviews and debugging rely on names that mean what they say.

In this class, every method that builds a `Result` starts with a local called `success` set to `Result.Success`. It then overwrites that local with whatever the base class or a helper returns. `CheckAllRequired` and `CheckChildrenInDatabase` simply forward to the base implementation. `GetTheSchemaTable` calls `DataGroupSecurityBase.GetSchemaTable` and, only if that reports `IsSuccess`, appends the parent class columns. `SetDataValue` switches on `name.ToUpper()`. For each known column it stores `InvalidValueResult(...)` when the value has the wrong type, and it hands any unknown name to `base.SetDataValue`. So the variable named `success` is exactly where failures are carried back to the caller. That is the misleading part.

The problem is the name, not the logic. A line like `success = this.InvalidValueResult(...)` reads as a contradiction. A later check of `success.IsSuccess` looks tautological at a glance. The sibling classes being aligned alongside this one settle on `result` for the `Result` local, so I rename `success` to `result` in every method here. These are `CheckAllRequired`, `CheckChildrenInDatabase`, `GetFKRelationships`, `GetSchemaTable`, `GetTheSchemaTable` and `SetDataValue`, including every column branch, the `default` branch and the final return.

I am tempted to tidy more while I am here. The `Result.Success` initialisation in `CheckAllRequired` and `CheckChildrenInDatabase` is dead, because the next statement overwrites it. `GetFKRelationships` could return `Result.Success` directly. I leave those shapes alone on purpose. If the edit stays a pure rename, a reviewer can confirm at a glance that no control flow moved. It also keeps this class looking like the other entity classes, which follow the same pattern. Structural cleanup can be a separate change.

The main risk of a rename in C# is a name collision. If any method already declares a local, parameter or nested-scope variable named `result`, the rename fails to compile, and a field named `result` could be silently shadowed. I still need to check the parts of `GetSchemaTable` inside the `lock (m_SchemaTableSync)` block, which I am not editing. I also need to check the property setters in the omitted parts of `SetDataValue`'s branches, to be sure nothing there already uses that name. I also need every reference converted. A missed `success` in one `case` would not compile, so the compiler protects me there. It would not catch a reference to an outer `success` field, though, so I should confirm no such field exists.

Outside this class, the same convention is being applied to the other entity classes. `extMessage` becomes `result` in the estimated fleet equipment class. The transactional `Add` and `Delete` wrappers get the same rename, and their Begin, Commit and RollBack transaction names stay untouched. The boolean flags in the key setters are renamed for what they trigger. One flag guards `NotifyParent()`, so it becomes `notifyParent`, `bNotifyParent` or the like. The other guards `InternalOnPropertyChanged`, so it becomes `isDirty` or `bChange`. In the activity category setter the two flags were effectively swapped in name, so those edits need care to keep each flag tied to the same call it guarded before.

For tests, this change should be behaviour-neutral, so the existing suite must pass unchanged. Several behaviours are worth pinning down if they are not already covered. `SetDataValue` with a wrong-typed value for a known column, such as a non-string for `CODE`, returns the invalid-value result and does not change the stored data. An unknown column name returns whatever the base class returns. `GetTheSchemaTable` skips appending parent columns when the base lookup fails.